The data item classes, including the alignment aid stop button, reach their business object through an explicit cast to BaseBo before every call that toggles button visibility, fetches a language string or triggers uploads. The repeated casts clutter the code and defer type mismatches to run time. I want these data items to use the business object directly, with typed access checked by the compiler and no visible change in behaviour.

Right now the stop-alignment-aid item casts Bo to BaseBo four times: in OnUIItemChanged it hides itself, shows ButtonStartAlignmentAid and calls StartCmd(false). In the disconnect check, when the connection is going down and the button is visible, it asks via FdtMessageBox; on Yes it does the same swap and calls StartCmd(true). In OnCmdFailed it swaps back. The casts are there because the Bo member is presumably typed more loosely than BaseBo. The teach-in, factory-reset, averaging-mode and load items do the same thing through Bo or m_Bo. A wrong object would only fail as an invalid cast at run time.

I could pull a local `var bo = (BaseBo)Bo` into each method, but that keeps a cast in every class. The cleaner fix is for the shared data item base to expose the business object as BaseBo. Then every call site drops its cast, and a mismatch becomes a compile error. That typing change lives outside this file, so I still need to check that both Bo and m_Bo now resolve to BaseBo. I also need to sweep the remaining data items for leftover casts. The semantics here must not move: each visibility swap still comes before StartCmd, so OnCmdFailed can reverse it, and No in the dialog still keeps the connection. A test should pin those points down. It should check the button visibility after OnUIItemChanged and after OnCmdFailed, and both Yes and No branches of the disconnect prompt.